The comments in the component that builds columns, posts, main beams, cantilever beams, walls and braces from the Excel layout say the grid coordinates and the Offset_Base/Offset_Top values come in metres. The layout data is actually in millimetres. Anyone reading these comments, or preparing a spreadsheet from them, would enter the wrong magnitudes and mistrust the conversion step. The comments should name the real input unit everywhere the conversion to the model document unit happens. The UI grid comment in a related component should be brought in line too, so the documented unit convention is the same throughout.

Each element type follows the same pattern. The code resolves grid intersections through gridSystem.GetIntersection and then multiplies X and Y by conversionFactor. For posts it also scales the result of heightCalc.GetTopOfBeamLevel and postLayout.Offset_Base. Every grid-coordinate spot has a comment saying the conversion goes from Excel meters to the model document unit, and the Offset_Base one says meters to model unit. The post branch also says the temporary LayoutColumn passed to CalculateColumnHeight receives its offsets in meters.

The arithmetic is not what is wrong. The convention those comments describe no longer matches the data: the spreadsheet values are millimetres. So the comments mislabel what conversionFactor is converting from. That matters most in the post branch. There the raw offsets go into CalculateColumnHeight unscaled, and the base offset is added again later in model units. Someone who believes those raw values are metres could easily "fix" the code by scaling them, which would break heights.

I will keep this to wording. I could rename conversionFactor or rework how the factor is derived, but nothing here says the numbers are wrong. Changing the maths alongside a documentation fix would mix two concerns and risk moving geometry. I will touch only the comments at the column, post, main beam, cantilever beam (both the single-grid beam mode and the two-grid nose case), wall and brace conversion points. Each will name millimetres as the source unit. The statement that the base offset is re-added in model units stays as it is, because that is still accurate.

The companion display component needs the same fix in both its Japanese and English comments. Its old English comment gave a worked example of 6 m becoming 6000 in a millimetre model. It now needs to say the stored distances are millimetres. That comment will state that cf, computed with CalculateConversionFactor("metric", unitSystem), is 1.0 for any metric model. I still need to check that claim against MB_UnitConverter before relying on it elsewhere. If it holds, the comments in this file saying "millimetres → model unit" are consistent with it for millimetre documents. I should also look at how CalculateConversionFactor is called in this file, to make sure the same source-unit argument is used here and the two files don't describe different conventions.

No behaviour changes, so there is nothing new to test from the comments alone. Still, a test would be worth having to pin down the convention they now describe. A layout whose grid spacing and Offset_Base are given in millimetres should produce geometry in a millimetre model document that matches those values. That would make any future mismatch between comment and behaviour visible.